The Silverlight bookshelf fails when it loads a content item whose Product lookup field is empty. This happens, for example, when an imported item's product can't be matched. Reading that item throws, so the shelf doesn't populate. Items with no product should still load and appear, with the product shown as blank, in both places where content is read.

There are two places in the bookshelf that copy list item fields into a content object. Both cast item["Product"] to FieldLookupValue and read LookupValue straight away. When the lookup is unset, the indexer probably returns null. The cast then succeeds on null, and reading LookupValue throws a null reference. One bad item is enough to abort loading. The import tests suggest items can end up pointing at a product that wasn't found, so I expect this in real data. The RatingCount handling right below already checks for null before using the value, so I'll do the same for Product. If it's null, I'll set Product to string.Empty rather than null, so anything that binds or compares on it doesn't break.

Both sites need the identical fix: the one that builds a local icon URL and the one that builds an absolute icon URL. A test should load an item with no Product set and check two things: nothing throws, and Product is empty. It should also check that items with a product still get their LookupValue.